Several problems in the DSP player control need fixing. With a playlist that holds the same file more than once, choosing a later copy by index still reports the first copy as current, which breaks next and previous navigation. When the zoom centre is near the right or bottom edge, the zoomed source area runs past the frame instead of staying inside it. After a media error the periodic update timer stays stopped. Disposing the control leaves its timer and full-screen window alive, and the full-screen window keeps filtering application messages after it is gone.

Today the public Play(int, double) only looks up the path at that index and passes it to Play(string, double). That overload then sets currentIndex from playList.IndexOf(path_). The existing comment already says that a duplicated path always resolves to its first occurrence. So if the same file sits at positions 0 and 3 and the caller asks for 3, currentIndex becomes 0, and anything that steps from currentIndex goes to the wrong place. I want Play(int) to set currentIndex itself before delegating. The string overload should only fall back to IndexOf when currentIndex does not already point at path_. I prefer this to moving the loading logic into the int overload, because the string overload holds all the graph setup and error handling. The check has to guard the range first (negative, or not less than playList.Count) before it indexes playList, since currentIndex may hold a stale value. Callers that pass a path directly still get the first occurrence unless currentIndex already points at that path, and that is fine because a path alone carries no position.

The zoom source rectangle is width1 = size.Width / multi and height1 = size.Height / multi, centred on centerX and centerY. Left and top are clamped only at 0. With the documented 1280x720 frame at multi 2, a centre of 0.9 gives x = 1152 − 320 = 832, so a 640-wide area starts beyond 640 and leaves the frame. I want to cap x at size.Width − width1 and y at size.Height − height1 as well. That keeps the rectangle at full zoomed size and slides it back inside the frame, rather than shrinking it. The same calculation exists elsewhere in the class and gets the same cap. The comment's wording changes from clamped at 0 to clamped to the frame.

In the catch block of Play(string, double), the control logs the error, calls FreeResource and raises MediaErrorOccured. The timer is probably stopped earlier on the load path, around the part that suppresses display, and nothing restarts it on failure. Afterwards the periodic updates stay dead. I want to set btimerStop back to false and start the timer again before the event is raised, so that handlers see a running control. I still need to check that a timer restart on the failure path cannot act on the freed graph.

For teardown, the control needs a Dispose(bool) override. When disposing, it sets btimerStop, stops and disposes the timer, disposes fullWnd if there is one, and then calls the base. FullWindow calls Application.AddMessageFilter in its constructor and never removes the filter. I want a Disposed handler that calls RemoveMessageFilter, so a dead window stops seeing application-wide messages.

Tests should cover the following. A duplicated path played by its later index keeps that index as current. A path played by string still resolves to its first occurrence when currentIndex points elsewhere. A centre of (1.0, 1.0) yields a rectangle that ends exactly at the frame edge. A failed load leaves the timer running. Disposing the control stops the timer and removes the full-screen message filter.